When a query uses the "star" or "end" range filter (value written as "column,bound"), the SQL text built for it can run straight into whatever is appended next, producing a malformed statement. Range filters should combine cleanly with any other condition or clause.

Right now the "star" case appends " AND {column}>=@{i}" and the "end" case appends " AND {column}<=@{i}". Each fragment starts with a space but ends directly on the parameter placeholder. If the next piece of SQL joined to whereBuilder does not begin with whitespace, the placeholder name runs into that text. The database then sees one longer identifier in place of the parameter, and the query fails or binds wrongly. The other condition cases probably already leave a trailing space, but I still need to check that.

The smallest and most local fix is to end both range fragments with a space. Extra whitespace in SQL is harmless. Making every later fragment start with a space would touch more code and is easier to get wrong. The argument order in lstArgs and the increment of i stay as they are. A value without a comma still throws at index 1, as the existing comment notes, and I am not changing that here.

A test should build a query with "star" followed by "end", and with a range filter followed by whatever is appended after the where clause. It should check that the SQL text keeps each placeholder separated from the next text and that the arguments line up with @i.